The reminder data code is hard to read and partly misleading. It saves and restores the database connection through two helper methods whose names say nothing about what they do. A comment on the reminder lookup by date, person and type claims the connection must already be open, which is wrong. Several overloads that list reminders for a person also misspell the parameter name. I want the connection handling to say plainly what it does and the comment to be accurate. Every caller should keep working, including lookups made while the connection is closed.

In the reminder class, HasReminder and Find start by calling ComboBoxHelper.GetCloseDBWithoutSigning and end by calling SetCloseDBWithoutSigning with the saved state. In the helper class, these two are only thin wrappers. The getter returns EnsureConnectionOpen(), and the setter calls RestoreConnectionState(state). So the comment in Find, which says the connection is never opened or closed there and must already be open, is false. The call does open a closed connection, and the restore puts it back the way it was. A reader who trusts that comment might add needless open calls before Find, or avoid calling it at all.

The simplest fix is to call EnsureConnectionOpen and RestoreConnectionState directly and delete the two wrappers from the helper. I could keep the wrappers and fix only the comment, but then the misleading names would stay and keep pointing the next reader the wrong way. Other code also uses the real helper pair already. Once the wrappers are gone, every caller of GetCloseDBWithoutSigning and SetCloseDBWithoutSigning in the project has to move over, or the build fails. I still need to search for any callers outside these two methods. While I'm in here I'll also rename perosnID to personID in the two GetList overloads. That is only a rename, because the argument is positional.

Behaviour should not change. Both methods open a closed connection for the query and close it again afterwards, and an already open connection stays open. I'll rewrite the comment in Find to describe exactly that. A test should call Find and HasReminder with the connection closed and check two things: the queries succeed, and the connection is closed again afterwards. A second case should start with the connection open and check that it is still open afterwards.